Status checks and assignments for Durum_Kodu across the code base use the bare number 1 to mean "active". Readers cannot tell what the number means, and it is easy to mistype or let it drift. Every active-status comparison and assignment should read by name instead, and behaviour should stay exactly the same.

In this form the duplicate-connection lookup filters on x.Durum_Kodu == 1. Later, baglanti.Durum_Kodu is set to 1 as a temporary value while the settings are written. The same literal appears in other forms and classes, both for queries and for new records. A comment here already says the final state is 1 or 2, active or passive, taken from tsErpProcessIsActive. So a named status type with Aktif fits better than a local constant per file, which would just scatter the same meaning again. I compare and assign through (int)DurumKodu.Aktif, mirroring how UrunTipleri is already cast in these queries.

The cast of an enum member to a constant int should still translate to SQL inside the LINQ queries. Other places that assign the passive value 2 or test against it probably need the same treatment, and those still need a look. A test should confirm that the duplicate rule still finds an existing active connection for the same Firma_Id and Urun_Id.